The constant used to take the low byte of the packet length in the Pro header is named `Offset`, yet it is a mask, which its own doc comment says. Nearby code also carries a needless cast. Clean up both without changing any bytes the class produces.

`GetProHeader` builds the four header bytes. It uses `DmxStartCode`, the label, `length & Offset` and `length >> Bits8`, so 513 gives 0x01 then 0x02. `Offset` holds 255, and its summary already calls it the mask for the low byte. The name reads like an addition, not an AND, which invites someone to misuse or "fix" it. I'll rename it to describe what it does and update its one use in that header expression. It is private, so nothing outside this class should need to change, though a quick search will confirm that.

In the loop that fills `_buffer`, `min` is assigned `(byte)Limits.Min[i]`. `min` is a byte and is compared directly against `Limits?.Min[i]`, so `Min` probably already holds bytes and the cast adds nothing. I still need to check the element type before dropping it. If it were wider, removing the cast would not compile.

Neither change should alter output. An existing or new test should pin the header bytes, with 513 giving LSB 0x01 and MSB 0x02. It should also pin the `_buffer` minimums both with and without `Limits`.